A type constraint built on a closed generic interface, such as IComparable<int>, rejects types that clearly implement it: int fails. A type equal to the interface itself may not match either. Interface constraints should accept any type that is or implements the interface.

Today the interface branch of the type check relies only on type.GetInterface(searchtype.FullName, true). For a closed generic interface, the FullName carries the bracketed type-argument list. I suspect GetInterface does not resolve that form, so int never matches IComparable<int>. The name lookup also only searches the interfaces a type implements, so passing the interface type itself probably fails too. The class branch, with its equality and IsSubclassOf test, already works and stays as it is.

I'll check searchtype.IsAssignableFrom(type) first. That covers closed generics and the identical-type case. I keep the case-insensitive full-name lookup as a fallback rather than replacing it, because callers may depend on name matching, for example with interfaces loaded from different assemblies. Dropping it would narrow what is accepted today. The comment needs updating to match. A test should pin that TypeContraint(typeof(IComparable<int>)) accepts int. That constraint probably routes through this helper, which is worth confirming. The existing ConfigurationSection assertions should keep passing.